The share buttons' open and close animations jump almost instantly instead of moving smoothly over time. The same happens to the settings menu slide in the main menu. Each step of these animations should wait the intended delay so the motion is visible and paced as designed.

In the ShearButtons coroutines, each loop iteration does `yield return step;`. Here `step` is a float delay. Unity doesn't treat a yielded float as a wait. It just resumes the coroutine on the next frame. So the loop runs `times` iterations over `times` frames regardless of the intended delay. The rotation change and the Vk and facebook position changes by `yStep` and `yStep/2` all finish in a handful of frames. The speed then depends on frame rate rather than on `step`. MainMenuSettings has the identical pattern for `sound` and `backGround`, so it gets the same fix.

The direct fix is to yield `new WaitForSeconds(step)` so each step actually pauses for `step` seconds. An alternative would be interpolating by `Time.deltaTime`, but that means rewriting the loops. The existing `times`/`yStep` structure already assumes discrete timed steps, so I'm keeping it. Allocating a WaitForSeconds per iteration is a bit wasteful. Caching one instance is an option, but it's not needed for correctness. Total duration now becomes roughly `times * step`. That duration, the final positions being unchanged, and the behaviour when the buttons are toggled mid-animation are what I'd check.